When a contract card is played on a unit, the host's text view of that unit gives no sign of it. The unit line already lists state, health, position, invisibility, perks and buffs. It should also show when the unit carries a contract, so players and tests can confirm the contract landed on the right target.

The method that describes an entity builds one line from kind, type name, code, state, health, location, invisibility, perks and buffs. It has nothing for contracts, even though orx are IContractTarget and GetContract() reports what they carry. Now that play accepts "on N" to choose among several targets on one cell, the user needs a way to see which entity actually got the contract.

I'll add one more suffix the same way the others work: check whether the entity is IContractTarget with a non-null GetContract(), and if so append " contract"; otherwise append an empty string. Listing the contract's details would be heavier, and the other suffixes are short, so a plain flag fits and keeps existing lines unchanged when there is no contract. Entities that are not contract targets are unaffected. A test could play the lord's will contract on an orx through "on", then check that the orx's line ends with "contract" and that the other entities on that cell lack it.